The process-data lookup keeps its WorkflowDataManager in a local named `Me`. That name reads like a self-reference and says nothing about what the variable holds. It should get a descriptive name, in line with the other handlers that are dropping terse names like `p` and `wui`, with no change in behaviour.

Right now the method builds a WorkflowDataManager from `settings` and stores it in `Me`. It then calls `Me.WorkflowDataValueExists(processDataSetInternalId)` and returns the empty process-data value if no row exists. Otherwise it calls `Me.GetWorkflowDataValue` with the field list and reads VALUE_TEXT and VALUE_NUMERIC from the row it gets back. `Me` is misleading because it hints at the enclosing instance. It is also capitalised unlike the other locals in the method. I'll rename it to `workflowDataManager`, which matches its type and the naming used elsewhere in this cleanup.

This is a local rename only. Both uses in the method have to change together: the existence check and the data fetch. The early returns, the field list and the order of calls stay as they are, so a missing row still reads as an empty value. No new test is needed. Any existing coverage of the empty and populated paths should pass unchanged, and a clean build confirms that no reference to `Me` is left.